The invoicing tab's code for emails, WhatsApp and the pending-accounts load no longer builds against the current shared libraries. The email helpers now take the templates module by name rather than an enum. The WhatsApp sender's parameter names have changed. The "received fees" subtype is exposed differently. The pending-accounts query has a shorter parameter list. The tab needs to compile again, with the same behaviour as before. Emails must still use the invoice templates, WhatsApp must still carry the client and expediente, and the pending list must still hide provisions when configured to.

This tab reaches into several shared pieces. It picks a template and sends an email through AuxCorreos, passing TipoModuloPlantillasCorreo.Facturas. It sends a WhatsApp message with named arguments codigoCliente, codigoExpediente and anhoExpediente. It builds a SQL-like filter string using (int)ESubtipoVarios.HONORARIOS_RECIBIDOS. It calls ServicioFacturacion.ObtenerCuentasPendientesFacturar with a trailing "true, false". Those shared signatures have moved, so each of these calls now fails to resolve.

The email helpers now identify the module by a string, and AuxCorreos probably lives under Comun.Correo.Mensajes_Internos, so I add that using. I pass "Facturas" to both SeleccionarPlantillaCorreo and EnviarCorreoConPlantilla. I still need to check that "Facturas" is exactly the key the template configuration uses. The same literal appears in sibling tabs that are being updated together, so it is probably right, but a typo here would only show up at runtime as a missing template. The -1 return from the selection, which means cancel, keeps its meaning.

For WhatsApp, the client now goes positionally as the third argument, and the expediente number and year go as inumExp and iyear. The sibling collections tab is switching to the same names, so I follow that. When the account is not tied to an expediente, anhoExpediente is already null, and I need to confirm the sender treats a null expediente as "client only" as before. The call stays guarded by codigoCliente > 0.

For the filter, I use Modelo.Servicios.ServicioFacturacion.ServicioFacturacion.IDX_PROV_RECIBIDA in place of the old enum cast. The condition is unchanged: when bverprovsup is 1 the filter is null, otherwise it excludes stipo PROVISION and VARIOS rows with that subtype. The risk is that the constant's value differs from the old enum's. If it does, the list would silently start showing or hiding the wrong rows, so I verify the value rather than trust the name. For ObtenerCuentasPendientesFacturar, the last boolean no longer exists. I drop it here and in the sibling tab that counts pending accounts the same way. I still need to confirm that the current method behaves as the old call did when that argument was false.

The main check is that the project builds. Beyond that, a test should pin down the filter string produced when bverprovsup is not 1, with the subtype number matching what the database uses for received fees, and the null filter when it is 1. For the expediente case, it should check that the client argument is null while the expediente number and year are passed through. A manual run should confirm that the invoice email offers the invoice templates and that WhatsApp from an expediente-linked account carries the expediente.